In-game popups opened from the gameplay UI need input beneath them blocked by the shield, the same way the first menu window blocks input. At present nothing on the in-game UI manager lets gameplay code raise or drop that shield, or reach the manager through a capitalised singleton.

Right now KUiManager derives from NGUIController and sets the inherited `instance` field in Awake. It has no way to raise or drop the input shield. NGUIWidget already puts the ShieldWidget under the first window it opens. Popups that gameplay code shows on its own, outside that path, get no shield, so taps can reach the game behind them. Other newer classes in the project (KConfig.Instance, NewYearPageWidget.Instance) use a static `Instance`. Callers probably expect the same here, so I'm adding `KUiManager.Instance` and assigning it in Awake next to `instance`.

I'm adding `Shield(bool)` as a thin wrapper that calls ShieldWidget.instance.Open or Close. I'm not reimplementing any depth logic, so the shield keeps whatever stacking NGUIWidget gives it. One edge case: ShieldWidget.instance has to exist before Shield is called, or the call throws. Call sites that show in-game popups still need updating. A test should check that Shield(true) activates the shield's widget and that Shield(false) deactivates it.